The ZentaDex function-library view is still typed against the old ZentaDexDocument. The library's document type is now PHIFunctionLibraryDocument, so the view's constructor and Document setter reject or fail to cast the document the rest of the editor creates. The view should take and hold the current document type so the function library opens. Stale using directives in the view should also go.

Today ZentaDexView keeps its document in an m_Document field typed as ZentaDexDocument. Its constructor takes that type, and the Document property setter casts the incoming value to it. The hosting dockable window's CreateView is also moving to PHIFunctionLibraryDocument. If the view keeps the old type, the two no longer line up: the host would hand over a PHIFunctionLibraryDocument that the constructor won't accept, and the setter's cast would probably fail at runtime for any document assigned through IView. So I retype the field, the constructor parameter and the cast together. I keep the explicit cast instead of switching to "as", so a wrong document type still fails loudly rather than leaving m_Document null.

In the same file I drop the using directives the view no longer needs: Editors.Images, Kernel.Documents and AvalonEdit.Utils. I still need to confirm nothing else in the file relies on them, and that any other callers of ZentaDexView compile against the new type. A test should open a PHIFunctionLibraryDocument through CreateView and assign it through the Document setter, checking that neither step throws.